The end-to-end dungeon test only opens the hall's chest after the mission is won and the player presses "keep playing" on the result screen. That ties the loot check to the keep-playing flow, which is not how a player normally meets a chest, and means a change to that flow can break the loot assertions. The chest should be opened during the mission, before the fight. The test should then win, check the mission state, and leave through the result screen and out of the mission, with the loot and win checks unchanged.

Today ANewGameWinsTheDungeonMissionOfTheWorldMapWithThePlayersWeapon loads the dungeon, checks the two LootboxLogic positions and collects the enemies' Damageables. It then casts Skill1 and fires at the nearest living enemy until all are dead, and asserts that the MissionData is Complete with three kills and UsedAbility. Only after that does it click "KeepPlayingButton" and wait for MainHUD with UIManager not busy. It then listens on LOOT_COLLECTED, interacts with the chest at (0, 0, 24) and waits for two ItemQuantity entries of Wood 2. The test finishes with AssertCleanLog and LeaveMission.

The loot part has nothing to do with winning, yet it runs through the keep-playing screen. That is the real coupling. The test exercises the keep-playing button and the return to the HUD only as a way to reach the chest, not as something it checks. Opening the chest right after setup, while the hall's creatures are still alive, is closer to how a player goes through the dungeon. It also drops the dependency on that button entirely.

I could keep the order and just harden the wait for the HUD, but that keeps the incidental dependency. I could also split the chest into its own test, but then I would pay for a second full new-game load. Moving the chest block ahead of the Skill1 press keeps one scenario that covers everything. The listener, the chest lookup by position, the HarvestTests.Interact call, the RunUntil on two collections and the Wood assertion all move unchanged.

The test no longer leaves the win screen by keeping play, so something else has to dismiss it before LeaveMission. Calling LeaveResult before LeaveMission does that. I still need to check that this helper is available in the class and leaves the result screen in a state LeaveMission expects. Otherwise LeaveMission would run with the result screen still up. The summary comment also needs to describe the new order.

Edge cases: enemies are alive while the player walks to the chest. Interacting may take a few frames, so creatures could react, and I should make sure nothing dies or logs errors in that window. AssertCleanLog still runs after the whole sequence and would catch it. The win assertion must still read exactly three kills, so the chest must not change the enemy list captured before it opens. The nearest-enemy targeting starts from wherever the chest walk leaves the player, which should be fine since it re-sorts by distance on every shot. The test should pin down the two Wood 2 collections in order, the Complete/3/true mission tuple, a clean log, and a clean exit through the result screen.